Some Student pages allocate DataTable objects that are never used, because the variable is overwritten right after creation. This adds noise and wasted allocation. In Page_Load, the question table should be created where it is first assigned, and the load behaviour must stay exactly the same.

In Page_Load I create a Function and then a new DataTable called dt at the top of the method. dt is only used inside the !IsPostBack branch, where fn.display returns the subject-1 question query result and it goes straight into ViewState["Allquestion"]. The empty DataTable built at the top is never read, so it is dead. The cleanest fix is to declare dt at the point of assignment, inside the branch. This also makes its scope match its use. I keep dtoption and dtallquestion declared as they are, because the edit is only about the throwaway allocation.

No edge case changes. On postback dt was never touched after its empty construction, so dropping it changes nothing. Nothing else in Page_Load should read dt outside that branch, but I'll confirm the code compiles. The sibling pages have the same new-then-overwrite pattern and get the same treatment. A test should check that a first load still stores the question table and the current index in ViewState.